The exercise handler's paged listing and keyword search each end their query statement with a stray doubled semicolon after `.ToList()`. It compiles but looks like a typo, adds noise and may trip style checks. Related admin handlers are getting the same kind of cosmetic tidying. I want these statements cleaned up so that behaviour stays exactly the same and the code reads cleanly.

In the exercise handler, the paged list builds an ordered, skipped and taken projection of `eng_excercise`. The keyword search filters on a lowercased title. Both finish with `.ToList(); ;`. The second semicolon is an empty statement. C# accepts it and it does nothing, so the fix is only to delete it. No logic changes: the projection fields, ordering, paging arithmetic and `totalPage` calculation all stay as they are. I'm deliberately not touching anything else here, such as the `AsEnumerable()` that pulls the whole table before counting and paging. That is a separate concern and would change behaviour.

The same tidy-up runs through the part handler, where the `totalPages` expression loses its redundant parentheses. Operator precedence already gives the same result there, so it stays equivalent. Other handlers probably have the same `; ;` pattern, and a quick search for it is worthwhile. No new test is really needed beyond confirming the project still builds. If anything, an existing listing and search call should still return the same `list` and `totalPage` values.